The FD equivalence assertion and the F equivalence assertion each carry an identical copy of the two-way refinement logic: run the check, run it again with implementation and specification swapped, then restore them. I want that behaviour kept exactly as it is, but defined once so that both classes, and any fix to it, stay in step.

Today AssertionEquivalenceFD.RunVerification calls base.RunVerification and checks VerificationResult. Only when it is VALID does it swap ProcessDef with Spec and InitialStep with InitSpecStep, run the base check again, and swap back in a finally block so the fields are restored even if the second check throws. AssertionEquivalenceF has the same code, including its own private Swap. The duplication is the whole problem. I want one method, CheckBothWays(Action), in the shared base class that owns those four fields. The FD class probably reaches it through AssertionRefinementFD, which I still need to confirm.

Passing base.RunVerification as a delegate keeps each subclass's own refinement check, so FD and F differ only in the check they pass. Every ordering stays the same: the reverse check is skipped when the first fails, a failure in the reverse direction leaves the result from the swapped run, and the sides are swapped back in finally. Both class summaries can then just point to CheckBothWays. Tests should pin down three things for each model: a one-way failure skips the second check, a reverse failure gives INVALID, and after any run ProcessDef, Spec, InitialStep and InitSpecStep hold their original values.